The icon annotation tool in the carotid measurement view places only one icon. After the first click, further clicks do nothing. Each mouse-up click should stamp a fresh icon at the click point, so users can place several icons without reselecting the tool.

The first block in the event handler is supposed to clear any stale feature so each click starts a new icon. Right now it fires only when DrawingStatus is Waiting on mouse up. That is the same condition as the block that creates the AnnotationIconFeature, so it only nulls a feature that is about to be replaced. After the icon is placed, the status probably moves to Finished elsewhere in this class. From then on the reset never fires and later clicks return false. The reset should fire when DrawingStatus is Finished and the event is a mouse up. It clears Feature and sets Waiting, and the creation block below runs in the same call.

I prefer this to dropping the Finished state entirely, because other events still rely on it to return false. I'm also updating the comment to match: once finished, only events other than mouse up return false. Tests should check that two successive mouse ups produce two distinct features at their own points. They should also check that a non-mouse-up event after finishing still returns false.